Card number parsing in the PocketKey fingerprint enroll reply fails or loses data. A number shorter than four bytes throws, and one longer than four bytes is cut to its first four. Any length the reader reports should parse, and four-byte numbers should keep their current decimal value.

`EnrollFingerprintMessage` copies `Payload[0]` bytes after the length byte into a buffer and passes it to `BitConverter.ToInt32(Buffor, 0)`. That call needs at least four bytes, so a length of 0 to 3 throws. Any bytes past the fourth are ignored, so a longer card number is silently truncated. I want to keep the existing meaning, a little-endian signed integer printed in decimal, while letting the width follow the reported length. `BigInteger`'s byte-array constructor does exactly that. It reads little-endian two's complement of any length, so four bytes give the same value as `ToInt32`, including negatives when the top bit is set. I prefer this to padding the buffer to four bytes, because padding would still truncate longer numbers.

There are edge cases to check. A zero length produces an empty array, which should give "0". Short numbers whose last byte has the high bit set come out negative, which is consistent with the Int32 behaviour. The clear-fingerprint reply and the read-card message share the same parsing and get the same fix, with their comments updated. Tests should cover four-byte values matching the old output, lengths 1 to 3 not throwing, lengths over 4 using every byte, and length 0 giving "0".